Several game tests repeat the same two steps whenever a player has to pick up a bonus: move the player onto the bonus spawn point, then advance one frame. This pattern appears in the speed, bonus-display and immunity tests. It hides the intent ("the player collects a bonus") behind low-level steps and makes the tests noisier than needed. I want these tests to state the pickup in one readable step, keeping the same behaviour and assertions. The immunity test also declares a P1 player it never uses, and that should go.

Right now the tests set `player.transform.position` to a `Vector2` and then call `Run("frames 1")` to let a frame pass so the bonus gets collected. The speed test does this twice for P1, at (0, 4) and (-6, 4). The bonus-display test does it once at (0, 4), and the immunity test does it for P2 at (0, 4). The pattern already sits next to other small static helpers in the class, such as `Line`. So a private static helper that takes the player and the coordinates fits the existing style. I'll call it Collect and give it a short comment saying the player steps onto the bonus spawn point for one frame.

I considered a helper that takes a `Vector2`, but passing plain x and y keeps the call sites as compact as the current literals. Other places that move a player without meaning to collect anything must stay as they are. That covers positioning P1 at (3, 2) before firing, and P2 at (-3, 2) after the pickup. A helper named after collecting would mislead there, so only real pickups switch to it. The one-frame step has to match exactly. Each pickup must still advance a single frame, or later assertions like `p1.speed == 12` and `p2.isImmune` could change.

In the immunity test, `p1` is declared but not used in the lines shown, so I'll declare only `p2`. I should still check the rest of that method for any use of `p1` before dropping it. No new test is needed, since the existing assertions on speed, the shown bonus sprite and immunity already cover the behaviour and should pass unchanged.